The task-name lookup loop and the `IsTaskAMatch` helper are harder to read than they need to be. They copy task fields into throwaway temporaries, and the split loop uses a vague variable name. Tidy this up so the code reads clearly, with no change in behaviour.

In the loop over `availableTasks`, each `TaskConfigElement` has its `Name` and `Moniker` copied into `tmpName` and `tmpMoniker`. Each of those is then used exactly once: the moniker is compared with `TaskMoniker`, and the name is assigned to `TaskName` on a match. Reading `task.Moniker` and `task.Name` directly says the same thing with less noise. This holds as long as these are plain property reads, which they probably are for a config element. The loop in `IsTaskAMatch` calls each split segment `varString`. `monikerPart` names what it actually is: one dot-separated piece of the moniker/task-type string.

I am deliberately leaving the `tmpTType` handling alone for now, even though `tmpTType.Trim()` discards its result and the null check after `ToString()` never fires. Touching it belongs in a separate, reviewed change. Renaming only a local keeps the logic identical. Existing tests on task lookup and `IsTaskAMatch` should pass unchanged: last-match name with an early break on task type, and exact segment equality.